The game tests run many games in one process, so the game's static fields keep values from one test to the next. Each suite currently resets its own statics by hand, and any field it misses can make a test depend on the order tests run in. Every test should start from the static state a fresh process would have.

In this file, OpenTraceMode and TeachingModeRunsThroughTheTickedShapesOnly each set TraceShape.shapeNum back to 1 before Harness.Start, because the shape counter is static and carries over from earlier games. Other suites do the same for their own fields. MatchShapeTests clears ConstantData.isGiftBoxPressed. LearnColorsTests uses reflection to reset SelectColorObj's private WindowCount. MoreAppsTests waits an extra 2 s for MoreAPPLoaded. Each suite only catches the fields someone already noticed, and any new static goes unreset.

I will move the reset into Harness.Start. When Harness loads, it captures every static field in the game assembly that holds a primitive, enum or string and is neither const nor readonly. On each start it writes those captured values back, so each game begins like a new process. The capture happens when Harness is first used, probably before any game code runs; that is worth checking. Types with open generic parameters are skipped. Statics holding objects or collections are not covered and still need a look. Once Start does the reset, the manual reset of shapeNum here is redundant, and so is the comment saying the counter is static. Both go. A useful test is to run the trace tests after one that advances the shape, and confirm they still begin at shape 1.